The XMLParser base initialiser for GAEB_TEText never receives the object being built. GAEB_TEText_Init_2 hands on only the parent and the file, so the base step cannot see its own instance. Make the base initialiser take the object, matching the derived initialiser's argument order.

Right now GAEB_TEText_Init_1 takes only an XMLParser* parent and a GAEB_String* file, and its doc comment admits the object argument was dropped at the call. GAEB_TEText_Init_2 has self, Parent and file, but forwards only Parent and file. The body is empty, so nothing misbehaves today. Still, the signature misstates what an initialiser is: it should act on the instance. Any future base setup would have no way to reach the object. I could leave the body empty and just fix the comment, but the call-site mismatch is the real flaw. So I'm adding GAEB_TEText* self as the first parameter, matching Init_2's order.

The one caller I know of is in the other file, in Init_2, and it needs to pass self through. I still need to search for any other callers of Init_1. The body stays empty, and I'll trim the comment so it no longer says the argument was lost. Since there is no behaviour to test, a build that compiles every call site is the real check. If I want something pinned, a test can check that Init_2 on a GAEB_TEText leaves its fields untouched.